Analytics event names, ad unit ids, PlayerPrefs keys and level prefab names are typed as raw string literals in many places across the game code. One typo quietly breaks tracking or a saved setting. We want each of these strings to have one shared definition.

In this file, the level start path and the level completion branch call DataAnalysisMgr.S.CustomEventWithDate with the literals "StartGamingLevel" and "CompleteGamingLevel". The same problem exists in other files. "GamingBanner" is shown in two places and hidden in two others, and a comment has to remind readers that the ids must match. "BuzzState" is both read and written. "ShadeGameLink" is sent from two different share handlers. There are also "StartGaming", "StartWheel" and the "p_Level_N" names. Nothing links these copies, so a misspelling only shows up as missing data in the dashboard.

I am moving every such string into the shared Define class. Each call site then refers to a named constant, and a typo becomes a compile error. The string values must stay exactly as they are, including the odd "ShadeGameLink" spelling. If they changed, existing analytics series and the stored vibration setting would break. With a shared constant, the "must match" comment in the banner panel no longer needs to exist. A test should check that each constant keeps its old literal value.